The query that loads items for an asset filters on the item's own ID instead of the asset ID. It returns at most one unrelated row rather than all items of the asset. Callers need every item belonging to the given asset.

The method takes `_assetID` and joins `AssetItem` to `Asset` on `Asset.ID = AssetItem.AssetID`. The `WHERE` clause, though, compares `@1` against `AssetItem.ID`. A comment even admits that at most one row comes back despite the method's name. So an asset ID is matched against item IDs. The result is either nothing or a single item that happens to share the number, and it may belong to a different asset. The fix is to filter on `AssetItem.AssetID`, which matches the method's intent and the parameter it is given. I also replace the misleading comment with one saying one row is returned per item.

Any code after the `Select` that assumes a single row probably needs a look, since it now has to handle many rows and also the empty case of an asset with no items. Callers that leaned on the old one-row behaviour should be checked as well. A test should seed an asset with several items, plus another asset whose item ID equals the first asset's ID. It should then confirm that only and all of the first asset's items come back.